The column collection misbehaves in two ways. First, removing a column that is not in the collection does not simply report false; the outcome depends on how the underlying keyed collection's indexer handles a missing key. Second, a column that fails to build leaves the collection marked as up to date, so retrying silently returns success without rebuilding. Both paths should behave predictably: removing an absent column returns false, and a failed build is tried again on the next call.

Remove(Column) reads itemCollection[column].Value.SqlComponent directly and passes it to RemoveComponent, with no Contains check first. So for a column that is not present, the result depends on what MultiKeyValuePairCollection's indexer does with a missing key, which probably means an exception or a null dereference rather than false. I'll guard it with itemCollection.Contains(column) and short-circuit with &&, so the indexer is only read when the column is there, and an absent column returns false.

In ComponentSqlBuilder, when Changed is set it rebuilds, and rtn records whether every column built, but Changed is then always set to false. A failed build therefore counts as done, and the next call goes to the else branch and returns true with a stale clause. Setting Changed = !rtn keeps the flag set after a failure so the rebuild is retried. The summary comment has to be updated to say this. Tests should check that removing an absent column returns false without throwing, and that after a failed build a second call rebuilds rather than returning true.